When a new load is started on a TaskPanel while an earlier one is still running, whichever finishes last wins. A slow earlier task can overwrite the newer content, or its exception can put the panel into the error state even though the current load succeeded. Only the most recent load should affect the panel. Also, the panel should show a sensible default loading message when no LoadingText is set.

Right now the load method sets the state to Loading, shows the label with LoadingText and the progress bar, then awaits task(). When the task finishes, it calls SetContentControlImmediately with the result. If the task throws, the catch sets State.Error, hides the progress bar and puts ex.Message in the label. Nothing ties the continuation to the call that started it, so overlapping calls race. Checking state after the await does not help, because both calls leave it as Loading. Cancellation would mean changing the task delegate signature and every caller. So I will keep an int loadVersion, increment it on each call, capture it locally, and after the await and in the catch return early if it no longer matches. Because the check comes before SetContentControlImmediately, a stale null result no longer raises an error either. Whether setting content directly should also invalidate a pending load still needs a look.

The constructor should set LoadingText to "Loading..." so the label is not blank while a load runs. A test should start two loads using TaskCompletionSource, complete the second and then the first, and check that the second's content remains. A second test should fault the stale task and check the panel does not enter the error state.